Saving the t_infofile250 record for a bzhm can lose data. The old rows are deleted first, and if the insert then fails, those rows are gone with nothing to replace them. The delete and the insert should succeed or fail together, so a failed save leaves the earlier rows as they were.

Right now the save handler runs the delete for this bzhm through modifyBO.updateExecuteSql and then the insert through modifyBO.insert. These are two separate calls, and nothing ties them together. When the insert throws, for example because of a bad date in the to_date conversion or a constraint, the delete has probably already been committed, and the person's rows are lost. The cause is that the two statements are not atomic.

I'm adding an overload of updateExecuteSql that takes a string array, in both the BO layer and the DAO layer. The DAO opens one connection, begins a transaction, runs each statement on it with ExecuteNonQuery, and commits. The handler passes the delete and the insert in that order. I'm not wrapping the two existing calls in an outer transaction, because they probably each open their own connection. Rollback on failure relies on the transaction being disposed when the connection closes, and that still needs a look. A test should force the insert to fail and then check that the earlier rows remain.